The interop interface comments say things like "Called by 013 (Stepwise Model Builder)". Nobody outside knows what "013" means, and "free ids, not known from these files" is unclear. The comments should name the calling component in plain words and simply say the DispId is not confirmed.

In this interface, the comment above RobustOptions_Method says the member is called by "013 (Stepwise Model Builder)" and that its DispIds are "free ids, not known from these files". The numeric code is an internal shorthand that means nothing to a reader. The phrase about "these files" points at some context the reader does not have. The DispId itself, 0x60030200, is an attribute value, and I am not touching it. Only the wording of the comment changes, so it says the Stepwise Model Builder calls the member and the DispIds are not confirmed.

The same shorthand appears across the other interop declarations, for 002, 006, 016, 023, 031 and 034. I am rewording those as well, so every comment names the component, and those that spoke of unknown DispIds use the same "not confirmed" phrasing. There is no behaviour change and nothing to test. I only need to check that no numeric caller code is left anywhere in the comments.